Several early exits in the deployment manager shut the application down without cleaning up the run. These are the non-DM exe exit, the admin/repair exit and the ScanOnly exit. They leave the flag file behind and the log unclosed, and the ScanOnly exit also skips the log footer. Every exit should leave things as tidy as a normal finish does.

At the end of the normal flow the code calls Logger.DeleteFlagFile, and a comment there says the admin-denied and ScanOnly exits return before reaching it. Those early branches call Application.Current.Shutdown and return straight away. The first one fires when App_exe_filename is not "DM.exe" and ScanOnly is off. The second follows the optional Utilities.WaitForRepair. The third comes after the scan-only work. On these paths the flag file stays on disk, which probably makes the next run think a session is still active. The log file is also never closed, and the scan-only log has no footer.

I could restructure everything into a single exit path. But the branches are deep in separate blocks, so adding DeleteFlagFile and CloseLogFile before each Shutdown is less invasive. The ScanOnly branch also gets WriteFooter(isEmpower) to match what a completed run writes. I also reword the comment at the shared DeleteFlagFile call. I still need to check that CloseLogFile tolerates a log that was never opened on the earliest exit. A test should run each exit and confirm the flag file is gone and the log is closed.